When a spline follower has reverse turned on, its position is only right on the first update. On later frames, with the wrap mode set to Hold, it should stay at the mirrored point, so that a held, reversed follower stays still instead of jumping about.

The follow update mirrors the wrapped parameter in place: when `reverse` is set it does `t = 1 - t` and then copies `t` into `position`. If `t` carries over between updates, which Hold seems to rely on to keep the follower in place, then every update mirrors the already-mirrored value again. The follower would swap between the expected point and its mirror on alternate frames. The fix is to leave `t` alone and write `position = reverse ? 1 - t : t`. Mirroring still happens after wrapping, so PingPong still bounces as the comment says.

The existing reverse test calls `UpdateExtension` only once, so it cannot catch this. I am extending it. The asserts move inside the `try` so that `Application.isPlaying` stays true while I keep updating. After the first check I switch `wrapMode` to Hold and advance `Time.realtimeSinceStartup` by one each frame. I update for three frames and assert that `follow.position` still equals `expected` each time. Several frames cover both odd and even counts of repeated mirroring.